The reward and share code in the player list panel is cluttered with casts that add nothing. Icon paths that are already strings are cast to string again before being passed to the texture loader, and the level id is cast to int before it is compared with the two tutorial level numbers. This noise makes the code harder to read and probably triggers redundant-cast warnings in the IDE or analyzers. The casts should go, and behaviour must stay the same: the same icons load, and sharing from those two levels still marks the same guide points.

The panel fills reward slots in a few places: two item-id branches in the list and button data, and one goods loop. Each builds an icon path, sets up the ItemTipsBridge user data and the quantity label, and then calls NGUIUtil.SetUITexturePath with the UITexture and the path wrapped in a (string) cast. For icon2 the local is declared as a string from StoreProxy.GetItemIconPath, so that cast is an identity conversion. icon1 is probably declared the same way just above each block. I still need to confirm that before dropping its cast. If it were object or dynamic, the cast would be doing real work.

The two share handlers call ShareProxy.ShowScreenshotView. They then compare (int)levelId against 10100001 and 10100002 to set guide points _11502 and _12702 on the RoleManager singleton. Whether that cast is redundant depends on how levelId is declared. If it is int, removing the cast changes nothing. If it is uint, the comparison still compiles, because both literals are positive and fit in range, and the result is the same for every value that the old cast could have matched. If it is long, there is a real difference. The cast keeps only the low 32 bits, so a large id whose low bits happen to equal one of the literals would match today and would stop matching afterwards. That is unlikely to be intended, but I should check the declaration rather than assume. If levelId turns out to be an enum, dropping the cast will not compile, which at least makes the problem obvious.

I could also leave the casts alone and suppress the warnings. That keeps the noise and hides the signal the next time a cast is genuinely meaningful. I could also make the comparisons stronger by naming the two level ids as constants. That is a separate readability change, and it touches guide logic that is duplicated across two handlers. I'd rather keep this pass purely mechanical, so that anyone reviewing it only has to confirm that each removed cast was an identity conversion or a widening that cannot change the result.

The texture calls need no other adjustment. SetUITexturePath receives the same string reference it received before, and overload resolution does not change, because the argument's static type is already string. If SetUITexturePath had an object overload, the cast would not have been choosing between overloads anyway, since the variable is typed string.

The same kind of cleanup probably applies to sibling panels. Those files will get the same treatment under the same rule: remove a cast only where the declared type already matches or the conversion cannot change the result.

For verification, a build with no new warnings or errors is the first check. Behaviourally, a test or manual run should show that the reward icons in both the list and button slots, and in the goods grid, load the same paths as before. It should also show that sharing after winning levels 10100001 and 10100002 still sets guide points _11502 and _12702 respectively, from both share entry points, while any other level sets neither.